The object-store UI work needs several new 16-pixel icons: intersect, union, label, number, a search magnifier and a "clear filter" symbol. These probably go on filtering and search controls. Today the shared TeltaTec resources class has no typed accessors for these images. UI code cannot get them as Bitmaps the way it gets every other icon. Each image should be available as a strongly typed Bitmap from that class, so toolbar and menu code can use them without string lookups or casts of its own.

The resources class in the TeltaTec.Resources namespace exposes each embedded image as a static Bitmap property. Each getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The new icons have no such properties, so calling code has no typed way to reach them. Code that needs them would have to call the ResourceManager with literal strings and cast the result itself, which goes against how the rest of the UI gets its images.

I am adding six getters: Intersect_16x, Label_16x, Number_16x, Search_16xMD, Union_16x and clear_filter_icon_16. Each follows the existing template exactly, including the German summary comment "Sucht eine lokalisierte Ressource vom Typ System.Drawing.Bitmap." and the resourceCulture lookup. That keeps the file consistent with its neighbours. I write the accessors in by hand rather than regenerating the whole file. A full regeneration could reorder or rewrite unrelated members and bloat the change alongside the other edits going in now, such as the export enum aliases and the DocumentObjectStore.GetStore call. The property names must match the resource keys exactly, casing included, so clear_filter_icon_16 stays lower-case and Search_16xMD keeps its suffix.

The main edge case is a name mismatch or a missing entry in the matching .resx. In that case GetObject returns null, the cast passes the null through, and the failure shows up later in the UI rather than at startup. So I still need to confirm the resource file has entries under these exact keys, with the image files embedded. I also need to check that the new members sit inside the same class body as the existing accessors. A test should read each of the six properties and assert that it returns a non-null Bitmap. It could also check the 16-pixel size the names suggest, if that is confirmed for the images.